The app-link acceptance test only checks the popup's content text for one apiary, PISC03, and reads it straight from the model. It never checks what the user actually sees, and it never covers the extra line that warns the user when they have no enabled email address on the apiary's domain. The test should exercise two apiaries, one where that domain line must be visible and one where it must stay hidden, and assert against the rendered labels. That way a regression in the popup's visible content gets caught.

Right now the local `Opened` helper in the account test takes only an identifiant. It opens the app link and waits until every live page has sent its GET and pushed its own `AppLink` popup. Then it asserts that `popup.model.ContentText` equals the formatted "applink_content" string for "Piscine municipale". Both the "no" path and the "yes" path go through PISC03. This has two gaps. The check reads model state rather than anything on screen, so a binding or visibility bug would slip through. And the popup's `ContentSubText`, the line about the apiary's domain, is never checked at all.

I'll give `Opened` two more parameters: the expected apiary name and whether the user's addresses already validate the domain. Inside the helper I collect `Ui.All<Label>(popup)`. I assert that there is a visible label showing the formatted content text with that name. I also assert that there is a label whose text is `popup.model.ContentSubText` and whose visibility is the opposite of `domainValid`. The sub-text still comes from the model, because I only want to pin down when it shows, not its exact wording. Rewording it shouldn't break the test.

To cover both branches I switch the "no" case to LABO05, "Laboratoire privé", which I expect to have an invalid domain for this user. The "yes" case stays on PISC03, which should be valid. I probably need to confirm that the test server data actually has LABO05 with that name, and a domain the account has no enabled address for. The rest of the test should keep working. Declining sends no Associate POST and clears `App.AppLink`. Accepting still associates api-pisc, since that case still uses PISC03.